The date question gives wrong or broken answers on phones that are not set to US English. The chosen date is saved using the phone's regional format and read back the same way, so on a German or British device a date such as 5 March can come back as 3 May. The stored text also differs from device to device. Separately, saving a date answer into a packet that already holds another question's entry fails. Dates should round-trip the same way on every device, and saving should work whatever entries the packet already holds.

Today every date conversion in this view model follows the current culture. Init and SetAnswer call Convert.ToDateTime on the stored answer with no provider. The default date is written through the nullable date's ToString. Update builds DateAnswerString with "{0:MM/dd/yyyy}", where the '/' turns into the culture's date separator. So in en-US month 3, day 5 gives 03/05/ plus the year, and in de-DE it gives 03.05. plus the year. Reading that text back in a culture whose order is day then month swaps the parts. The text also goes into the packet, so the same answer looks different depending on the phone it came from.

The cause is simply that writer and reader follow whatever the device culture happens to be. I want one fixed format. I'll pass CultureInfo.InvariantCulture to the String.Format in Update, to both Convert.ToDateTime calls, and to the default-date ToString. For the default I call Value.ToString with the invariant culture, because the nullable wrapper's ToString takes no provider. That assumes DefaultAnswerDate has a value at that point; it is probably guarded already, but I'll confirm. The invariant full date-time string has a time part, but Convert.ToDateTime with the same provider reads it. Pinning one culture at each end is simpler than storing a culture marker or switching to ISO text, and it keeps the MM/dd/yyyy shape that en-US users already produce. The comments that describe culture behaviour need rewording to match.

Answers already saved in another culture's format are an edge case. Read with the invariant culture, they may come out swapped or fail to parse. I'll check whether any saved packets survive across this change. A null Answer in SetAnswer still yields DateTime.MinValue with a provider, and Init still skips empty text.

The second problem is in UpdatePacket. It adds a fresh entry only when UserEntryAnswers is null or empty. Otherwise it takes FirstOrDefault by QuestionId and sets Answer on the result. When the list holds entries only for other questions, that result is null and the assignment throws. I'll make the condition "no entry for this question": keep the existing list, or create one if it is null, and append the new entry. That way the packet no longer trips over entries it already holds.

The same UpdatePacket pattern sits in the sibling view models for quantity, price, free text and the temperature question, and they get the same fix. The number getters there still use Convert.ToDouble, which throws on text that is not yet a number, so that is worth handling alongside this. In this file, the default-date write still targets UserEntryAnswers[0]. Once the list can already hold other entries, index 0 may not be this question's entry, so that line needs a look too.

A test should run under a culture such as de-DE or en-GB. It should pick 5 March and check that the packet text is 03/05/ plus the year. It should also check that reloading through Init or SetAnswer gives back 5 March. Another test should call UpdatePacket with a list that holds only another question's entry, and check that the date entry is appended, the other entry is kept, and nothing throws.